The multiple-account update screen has no automated UI test. If the debtor filter stopped loading parties, no test would catch it, and users doing bulk updates would see an empty or wrong list. I want a test that creates a new sundry-debtor party, opens the screen, picks debtors and loads the list, and then checks that the new party is in it.

The UI test class already checks that a newly added party appears in frmAccountList. It creates the party with StockTests.AddParty, runs the form on the UI thread through Ui.Run, and reads the results back. The bulk-update screen, frmMultipleAccount, has no such test. I want the same pattern there: add a uniquely named party under AccountGroupSystemIdEnum.SundryDebtors with AccountTypeEnum.Debtor, show the form, get the embedded ctlMultipleAccountUpdate through Ui.Field using its designer name "ctlMultipleAccount1", check rbDebtors, and click btnLoad. The filtering logic is private, so I reflect into the control's lstAccounts field, a List<MultipleAccountEntity>, and read each AccountName. Reading the backing list rather than scraping the grid avoids depending on column layout. It does tie the test to the field name, which the test already does for the other controls. MultipleAccountEntity lives in RenneLia.Master.Account.Entities, so the test file needs that namespace imported.

The load probably runs synchronously when PerformClick fires, so I read the list straight away without a Ui.WaitFor. If it turns out to load asynchronously, I will need a wait like the one the account-list test uses. I set DonotConfirmForClose before calling Close so that no confirmation dialog blocks the run. The assertion checks that the unique name is among the loaded names.